The index setup code in the DB upgrade checkers (dbCheck707, dbCheck710, dbCheck711) is cluttered. Before each index entry is added, the code copies the index list into a throwaway local variable with names like local_IUSER_idx1, value, bk, bm or idx, then adds through that alias. This makes the index definitions harder to read and review, and they are detailed enough already. The code should add to the owning list field directly. The index entries produced, and their order, must stay exactly the same.

In the IUSER setup, IUSER_idx is assigned a new List<stHdrOO4Oindex>. Then, for each of the four index entries (USERNAME, AUDIT, PRIMARY, TYPEID), the code declares a local such as local_IUSER_idx2 that just holds the same reference and calls Add on it. Every one of these locals points at the same list instance. They add nothing and make the reader check that each one really is the same list. Other checker classes do the same thing under the names value, idx, bk, bm, bs and bq.

List is a reference type, so calling Add on the field directly has the same effect. The fix is to delete each alias declaration and call Add on the field: IUSER_idx here, this.MTESTLAB_idx or CRPROC_idx elsewhere. I am not turning the adds into collection initializers. The comments between entries explain lKeyLen arithmetic and siPrimaryIdx positions, and keeping the separate Add calls keeps those comments next to the entry they describe. Add order matters, because the comment on IUSER_PRIMARY says its zero-based list position 2 is the value siPrimaryIdx holds. So the sequence has to stay exactly as it is.

I need to check every checker file that follows this pattern, not just IUSER. The bare brace blocks in the dbCheck707 files can stay. Any test should show that each *_idx list has the same count and the same entries in the same order as before, with matching siIdxId, lKeyLen and siColIdxId values. For IUSER in particular, the entry at position 2 should still be IUSER_PRIMARY with siIdxId 3.